Deleting or creating a document through the files provider can claim success when the server operation actually fails. Deleting an already-gone file reports "deleted", and creating in a folder another client removed appears to work. Failures must come back as errors so callers never act on operations that did not happen.

Right now the provider's delete and create paths catch every exception, report it to Insights, and carry on. DeleteDocument returns normally. CreateDocument falls through to GetDocIdForFile(item) even though nothing was made. The node-deletion helper beneath them also swallows its exception, and the upload path ignores whether UpdateFileUpload succeeded. So the caller gets no signal. Returning null from CreateDocument is already taken to mean "nothing was created". I'll keep reporting to Insights and then throw FileNotFoundException, which is what the documentation promises. The helper should rethrow so the failure reaches the provider.

The test currently calls "files delete" without checking the reply. It should assert that the first delete returns "[files] deleted" plus the id. A second delete of the same id should start with "[files] error: ". After another client deletes the folder through NodesFolders, "files create" in that folder must also start with "[files] error: ".